Exporting a register from the test and visual item lists does nothing useful today: the "Test Item Register" and "Visual Items Register" choices have no PDF behind them. I want each to produce a landscape draft register, like the not-found register. It should have the usual header (rig, inspector, job number, logo, title, date, colour code), one row per date-filtered item showing its result, and the report footer. The file should then open. Exports should also stop crashing when no inspector can be found, and opening the finished PDF has to work on the current .NET runtime.

Today the view model writes the not-found register and the load-test register. Both build a three-column header and then a table, and both end with Process.Start(dlg.FileName). The register dispatcher, ExecuteGenerateRegister, probably branches on the "Test Item Register" and "Visual Items Register" sub-categories, but nothing writes those two PDFs yet. I also see two latent faults in the existing exports. insInfo.InspectorName is dereferenced directly, so an empty grid, which gives inspector id 0 and no lookup result, throws. Process.Start with a bare path relies on shell execution, and that is not the default on .NET Core. So opening the saved file fails there. I'll change both existing call sites to insInfo?.InspectorName and to a ProcessStartInfo with UseShellExecute set to true, and the new register will use the same pattern.

The test and visual registers differ only in their title and the default file-name prefix. So I'll give them two thin entry points that call one shared async method taking both strings. That method asks for the save path first and returns at once on cancel, so no empty file gets created. It then opens a rotated A4 document with the same margins and DRAFT watermark handler as the not-found register, shows the progress window, and does the heavy writing inside Task.Run. doc.Close must come after the await. Otherwise the file could be finalised before the tables are in it. Closing the progress window and launching the viewer come after that.

I'm splitting the page content into its own method that takes the open Document and the title, instead of inlining it in the async method. The async path depends on SaveFileDialog and the progress window, which are WPF types that a unit test cannot drive. A separate writer can be reached by reflection with a document the test creates itself. I could have reused the not-found register's body directly, but its columns and source list are different. Copying the header block is more honest than parameterising a method that already works.

The header follows the not-found register. Column one holds rig, inspector and job number. Column two holds the logo, whose load failure is only logged, and the title. Column three holds the date and the certified-equipment colour code. The inspector is taken from the first grid item. With no items the lookup comes back null, and the cell should print "N/A" instead of throwing. The body is a nine-column table with a repeating header row, SplitLate false and SplitRows true. Its columns are serial, item type, description, location, SWL (with the unit appended only when SWLUnit is non-empty), proof load, inspection date, next exam and result. Rows come from ApplyDateFilterToList(OriginalList), so the register respects the list's date filter. The footer prints reportFooter as the other registers do.

Edge cases: items with most fields null should still produce well-formed rows. CreateCellForRegister probably prints "N/A" for null values, which is worth confirming, because the test will depend on it. A large list should paginate cleanly through the header-row repeat.

The test should seed a job, a rig and two items with "Pass" and "Fail" results, saved the way the item form saves them. It then builds the view model for a test-and-visual category, writes to a temp file through the watermark handler, and calls the writer by reflection. Reading page one back, it should find the title, the rig name and the job number, plus each serial followed by seven "N/A" cells and then its result. That pins both the column order and the null handling.